Member account balances can go wrong when entries are edited or back-dated. If an account entry is moved to another member and to a later date, the original member's later entries should have their running balances recomputed as if the moved entry had never been there. If an entry dated earlier than existing ones is added afterwards, the money and points sufficiency checks should judge against the balance on the latest-dated entry, not the one most recently inserted. These cases need regression tests so that balances stay correct and users are not wrongly blocked.

The tests in this class already cover the member account and point logic through the business layer. `NewMember` creates members, `Scalar` reads values straight from the database, and `BatchRow` builds batch recharge rows. `MemberAccountBLL` keeps a running balance in `MoneyAmount` on each `MemberAccount` row. `AccountMoneyNotEnough(date, amount, memberID, 0)` and `MemberPointBLL.PointNotEnough` decide whether a member can spend. Two scenarios have no coverage yet, and both are the kind that break when balance recalculation is keyed to the wrong member, the wrong date, or insertion order.

The first is moving an entry. When `Update` changes both the member and the `ActDate`, the new member's balances get recalculated, but the old member's rows after the original date must be recalculated too. If the recalculation starts only from the new, later date, or only for the new member, the old member's intermediate rows keep a stale total. My test gives one member 50 at today+5 and 10 at today+8, and checks that the +8 row reads 60. It then moves the 50 entry to a second member at today+10 and expects the +8 row to drop to 10. The move date is placed after the kept row on purpose. That catches an implementation that recalculates from the new date onward for the old member and so skips the kept row.

The second is back-dating. I insert 100 at today+10 and then 30 at today+5, so the latest-dated balance is 130 but the most recently inserted row holds only 30. Asking whether 120 is "not enough" at today+10 must return false. If the check reads the last inserted row, it returns true. Points follow the same pattern: 10 at +10, then 5 at +5, a total of 15 against a need of 12. With last-inserted lookup the check sees only 5. Both checks go in one test because they share the cause, which is ordering by `ActDate` rather than by ID.

To build account entries the same way `AccountModify` and `InMoneyBatchModify` do, I'm writing a small helper that fills a `MemberAccountModel` with bill type `In`, the member fields, add/act money, and user and time stamps. It calls `MemberAccountBLL.Insert`, asserts success, and takes the new ID from `PublicMethods.GetMaxID`. Going through the BLL rather than raw SQL is the point: the recalculation lives in `Insert` and `Update`, and direct inserts would bypass it. I'm not adding a second helper for points because they appear only once. An inline loop that fills only the fields the insert plausibly needs is enough, although I should check that an empty `BillType` is accepted by `MemberPointBLL.Insert`.

All dates sit in the future relative to `BossDateTime.NowDate`. That keeps them clear of any entries that other setup in the class might create for today, and makes "latest dated" unambiguous. Each test uses fresh members with distinct numbers ("S-MOVE1", "S-MOVE2", "S-LATE"), so balances don't bleed between tests.

The tests should pin exact balances on a specific row after an update, and the boolean outcome of both sufficiency checks at the latest date. They should not pin incidental details like bill numbers or text. No production file is part of this work. If either test fails, that points to where recalculation or the balance lookup still needs a fix.